After buying the second party slot, the confirm for the third slot shows a price, but the amount taken from the player's cash may not match it. The charge should always be exactly the price the confirm shows, so players are never billed differently from what they agreed to.

The slot price is asked of the server only once, at load, through PlayerData.Load_GetStorSlot_NET. After the second slot is bought, nothing asks again. The confirm's _pricelabel and the purchase probably work from different data, so one of them is stale. I'll make the label and the charge read the same price source, and keep that source current after each purchase, rather than patching the label alone. That work lives in the party and player-data code elsewhere, which I still need to walk through.

The test has to buy in order. It sets the server account's cash to 30 once the client's cash matches the account's, then buys Sub1Slot and waits for PartySlotLock[1]. Next it opens Sub2Slot and checks that the confirm reads "10". It buys that slot and waits for PartySlotLock[2]. Finally it checks that the account holds 10. That means 20 in total was taken across the two purchases, so a charge that differs from the shown price would be caught.